The diamond-pack recharge test addresses a pack by a name that all four packs share, so which pack it checks and tries to buy is left implicit. It should name one particular pack, the third, so the check is pinned to a known item.

The test opens the recharge shop and builds its path as Content/ItemPrefab/. The content holds 4 children that share that object name, so the lookup probably resolves to whichever match comes first, apparently the "60 diamonds" pack. The test then reads that pack's money label and clicks its BuyBtn. Because nothing in the path says which pack is meant, the test depends on lookup order rather than stating its intent. A plain name cannot tell identical siblings apart, so I use the path syntax's #n suffix to pick the third match. A short comment records that the suffix is needed because the packs share their name. Since no other file changes, I still need to confirm that the path resolver already understands #n and counts from 1, as "#3 = third" assumes.

With the path pointing at the third pack, the expected label becomes "680 diamonds". Index 3 is within the four children the test already asserts. The rest stays the same: the wait for BuyBtn and the rest of the buy flow now act on that exact pack, while the child-count check still counts Content's children. If the resolver counted from 0 it would pick the fourth pack, and the label check would catch that.